Chart rendering can hang when drawing axis tick marks. If the axis start and end corners land on the same point, the tick-stepping loop never advances. The same happens when an axis has neither major nor minor ticks enabled, because the loop keeps running without drawing anything. Separately, building label formats fails when the first series has no data point. The chart should draw nothing in these degenerate cases, and it should do so promptly. Empty or tick-less axes are valid configurations and must not freeze or crash the application.

The tick-drawing code computes a per-step increment as width and slope1, which are the differences between pMax and pMin divided by thickness. It then walks x and y from pMin while y stays between the two endpoints, or rounds to either one. When pMin and pMax coincide, both increments are zero. The rounding clause stays true forever, so the walk never ends. The first thing to do is return early when both width and slope1 are exactly zero. Nothing could be drawn in that case anyway. Clamping the step to some minimum would invent geometry that isn't there.

The two while loops, one walking y for the vertical case and one walking x1 for the horizontal case, only do visible work when tajor or tinor (and tajor1 or tinor1) is set. With both flags off, the loop body draws nothing but is still subject to the same termination conditions. I'm putting the flag check at the front of each loop condition so the loop short-circuits. I'm not wrapping the whole block in an if, because the setup lines before the loop (resetting x, y, x1, y1) should stay where they are. Adding the flag check to the condition is the smallest change that keeps the structure intact.

In the label-format code, the point returned by zic(0) can be null; the later LinkedSource check already tests point for null. Reading vmethod_6 and vmethod_7 first would throw on a null point. So I'm defaulting format to null and formatFlag to false when there is no point. Whether a null format is handled downstream still needs a look.

Tests should cover three things. An axis whose corners coincide must return promptly without drawing. An axis with all tick flags off must finish without drawing ticks. A series with no data points must produce labels without an exception.